When two terminals record stock movements for the same item at about the same time, one movement can vanish from the item's stock. For example, two sales of 3 from a shelf stock of 10 can leave it at 7 instead of 4. The stock card still shows both rows, so card and stock drift apart. This affects the toko, rumah and gudang stock columns alike. Every movement of an item needs to count: a second movement of the same item should start from the stock the first one left, not from a stale value.

Each stock-movement method in this class does the same thing, whether it is InsertStokMutasiToko or one of its siblings for stok_rumah and stok_gudang. It first inserts a card row into the relevant kartu stok table. Next it reads the current stock column from barang by kode_inventory with a plain select. It then computes total as the value read plus masuk minus keluar and updates barang. The summary comment already calls this a read-modify-write and says the insert and the update must share tran so they commit or fail together.

Sharing a transaction gives atomicity, but not isolation against a concurrent writer. On InnoDB a plain select inside a transaction is a non-locking snapshot read. Two terminals moving the same item can both read 10. Each computes 7, and the second update overwrites the first. The card table keeps both rows, but barang reflects only one of the movements. The fix is to make the read take an exclusive lock on the barang row, using SELECT ... FOR UPDATE. A second transaction touching the same item then blocks at its read until the first commits or rolls back, and it reads the committed value. I also want the summary comment to say that the read locks the row and that a movement of the same item from another terminal waits.

The code suggests an alternative: drop the read and write stok = stok + @masuk - @keluar in one update, which is atomic by itself. That would also work, but it changes the shape of every method, and the computed total may be used after the update. Adding a locking read keeps each method's structure and its documented behaviour. It is also the same approach being taken for receipt numbering, where the max(no_nota) read from tb_jual gets FOR UPDATE in the caller's transaction. I apply it to all seven reads, across the three stock columns and the different card tables, so no path is left unlocked.

There are edge cases. tran defaults to null. Without a transaction the connection is probably in autocommit, so the lock is released as soon as the select finishes, and the race remains. Callers that pass no tran still need a look. Any table that is not InnoDB would ignore the lock, so the engine of barang is worth confirming. When no barang row matches, the read gives 0 and the update changes no row, as the comment says. A locking read on a missing key may take a gap lock, which is harmless here.

Deadlocks become possible. A transaction that moves several items locks their rows one by one. Two transactions handling the same items in different orders can each wait on the other, and MySQL will then roll one of them back with an error. The callers' error paths probably already roll back on exceptions, but that should be checked. Lock waits also mean a long-running transaction on one terminal can briefly stall another terminal's sale of the same item.

A test should open two connections, start a transaction on each, and call a movement method for the same item from both with keluar 3 on a stock of 10. The second call should block until the first commits, and the final stock should be 4, with both card rows present. A rollback of the first transaction should leave the second ending at 7. The same check should run for stok_rumah and stok_gudang.